Across the filter code, every new working bitmap is written with an explicit `(UnsafeBitmap)` cast on `new Bitmap(...)`. The cast is noise, repeated in many files, and it hides that the conversion happens implicitly. The wanted result is cleaner allocations that behave exactly as before.

Today each filter allocates its output or scratch image with `(UnsafeBitmap)new Bitmap(width, height)`. That covers `retImage` in the three methods here, plus `bitmapResult`, `energyMatrix`, and `m_BitmapLeft`/`m_BitmapRight` elsewhere. The explicit cast compiling at all means `UnsafeBitmap` has a user-defined conversion from `Bitmap`. I expect that conversion is declared implicit, or is about to be, so assigning the `Bitmap` directly to an `UnsafeBitmap` variable or field works without the cast. Before relying on it, I need to confirm the operator really is implicit.

The change is purely syntactic. The same conversion operator runs, so behaviour stays the same as long as the implicit operator is the one that was used before. I am not switching to `new UnsafeBitmap(bitmap)`, even though one file already uses that constructor right after allocating. That could differ in ownership or locking semantics, and it would widen the edit. The same substitution has to go into every filter that still has the cast. A build that succeeds is the main check, and existing filter outputs should come out unchanged.